The attack-cooldown check in UnitAIAttack is written out twice: once in Update, and once negated in OnDisable. The two copies can drift apart when the rule changes, for example how slowing is added. I want the rule defined once and behaviour left exactly as it is.

Update tests whether Time.time minus _lastAttackTime is greater than _interval plus _subValue before it checks the target and attacks. OnDisable tests the opposite, less than or equal, and calls CancelInvoke only while the cooldown is still running. The two expressions are hand-written complements. Anyone who adjusts the slowing term or the comparison in one place has to remember the other, or a disabled unit will either cancel pending invokes too early or leave them running. I'll add a private read-only property, IntervalOver, holding the strict greater-than comparison, and use its negation in OnDisable. The boundary stays the same: at exact equality the interval is not over, so Update doesn't attack and OnDisable still cancels.

I'm choosing a property over a method because the value is a read-only state with no arguments. It stays private so subclasses keep their current surface. Nothing else needs to change. A test should confirm that behaviour is the same just below, at, and just above the threshold.